The grid UI files carry many using directives for namespaces they no longer reference, some of which point at assemblies or namespaces that are gone. These leftovers clutter the code and can break or confuse the build. Every file should import only what it actually uses.

This file imports ElleLix.AlarmGrid.Entity.Query, Common.Enumerators, Common.Exceptions, Common.Query and Infragistics.Win.Layout, and as far as I can tell none of their types are used here. The likely cause is that code was removed over time while its using lines stayed behind. The sibling AlarmClient partials have similar leftovers, and some of those point at namespaces that probably no longer resolve. I am dropping only those five directives. Everything else stays, including the Infragistics grid, data source and JSON serialization imports.

The risk is a namespace I misjudge as unused. An extension method or an attribute type might silently need one of these imports, and then the removal breaks the build. So the real check is that the file still compiles cleanly with no new ambiguous references. In the other files, trimming imports lets names like GridManager collide with a namespace, so those files need fully qualified names or a Constants alias. This file keeps using UI.Grid.GridManager, so I still need to look for a similar ambiguity here. There is no behavior to test beyond a successful build.